The work order form's three grids (work order lines, pick lines and put lines) give users no blank row for typing in a new line, so lines can't be entered directly in the grid. Users want that new-line row in all three grids. It has to stay available when switching between work orders, when drilling into a line's components in the tree, and when starting a new record, without the form raising errors.

In its designer setup the form sets AllowUserToAddRows to false on ctrlWorkOrderLineTable, ctrlPickTable and ctrlPutTable. That is the only reason there is no new-line row. Simply deleting those assignments would bring back the default. The catch is that on Mono the grid moves its binding to the row it had before when the list behind it is replaced, and it fails on a shorter list unless it shows no row at all. With a new-line row present it always shows a row. So ShowRecord, which resets each list binding source to null and then to the new order's lists, and the tree selection handler, which swaps workOrderLineListBindingSource between the order's lines and a selected line's components, could both break. A component list with no entries is the worst case.

I'll remove the three designer lines. Then I'll put every list swap inside a small helper. It records each grid's AllowUserToAddRows, turns it off, runs the swap, and puts the recorded values back. I prefer this to keeping the flag off and switching it on afterwards in code, because the designer then states the real intent. The test should load an order with nested lines, select a component in the grid, move in the tree to a line with no components, and check that it shows one row. It should then call NewRecord and check that all three grids allow adding rows, each with a single row, and that no error messages come up.